The test class has a private helper named File that builds a path under Application.persistentDataPath. That name hides System.IO.File, so every real file read or write in the tests has to spell out System.IO.File in full. It reads badly and invites mistakes. The daily log path is also built inline in two tests, each repeating the same date-formatting expression. I want the path helper renamed so the plain File type works again. I also want the day's log path written in one place so the two tests cannot drift apart. Test behaviour should stay exactly the same.

The test class has a one-line helper, File(string name), that joins a name onto Application.persistentDataPath. Because it is a static member of the class, the bare identifier File inside the class resolves to this method, not to the System.IO.File type. So the hotfix test has to write System.IO.File.WriteAllText, System.IO.File.ReadAllText and System.IO.File.Exists, nested around calls to the helper File(...). Lines like System.IO.File.ReadAllText(File("lua/Old.lua")) use the same word for two different things in one expression. That is the main readability problem.

I'll rename the helper to Persistent, which says what the path is relative to. With the name freed, the hotfix test can use File.WriteAllText, File.ReadAllText and File.Exists directly. I should probably confirm that System.IO is imported at the top of the file. Path.Combine is already used unqualified, so it most likely is. Renaming the helper is simpler than adding a using alias for System.IO.File. It is also cleaner than keeping the name and qualifying every call: an alias would leave the shadowing in place, and the next person to add a file call would hit the same confusion.

The second repeated piece is the daily log path, "logs/log_" plus DateTime.Now formatted as yyyyMMdd plus ".txt". The logging test builds it into a local named log. The upload test builds it again inline inside a RunUntil lambda. I'll add one expression-bodied static property, DayLog, built on Persistent, and use it in both places. One property makes sure both tests agree on the naming scheme if the logger's file name ever changes.

An expression-bodied property re-evaluates DateTime.Now on every access, while the old local in the logging test captured the path once. In practice both read "today". If a test crosses midnight, the old code would keep reading yesterday's file and the new code would switch to the new day's file mid-test. The logger probably rolls over too, so either way such a run is fragile. This changes no behaviour that matters, but I want to be aware of it rather than surprised. The polling lambda in the upload test already re-evaluated the path on each tick, so that test behaves the same.

The rename has to cover every call of the old helper. In what I'm touching, those are the two log-path uses and the files.txt, lua/Old.lua and lua/New.lua uses in the hotfix test. I should search the rest of the class for any other File(...) call with a single string argument. After the rename, any call I miss would no longer compile, since File would then mean the System.IO type, which cannot be called like a method. So the compiler catches the leftovers. The outside.txt check keeps its explicit Path.Combine with Application.persistentDataPath. That is deliberate and fine: it builds a path that should end up outside the folder, and going through the helper adds nothing there.

No new tests are needed because this is a pure refactor. The existing assertions pin down what matters. The log file must contain the error, warning and version lines, and the "before upload" message must reach it before upload. The hotfix writes must land at the expected persistent paths, files.txt must be rewritten with the new list, and outside.txt must not be written outside the folder. If those still pass unchanged, the rename and the shared log path have kept behaviour identical.